The movie-settings display identifies camera properties by bare numbers such as 1281u, 17827014u and 16778339u, both when it reacts to property changes and when it asks the camera for current values at start-up. Nothing tells a reader which property each number means, and a typo in one of them would silently break that handler. I'd like these properties referred to by their names from the EDSDK property definitions, as is being done across the other camera views, with no change at all in what the display shows or when it updates.

The `updateValue` handler in this control compares `e.PropertyID` against literal numbers. 1281u is the live-view mode, whose handler shows the control only while live view is on the camera's TFT. 17827014u feeds `MovieParamEx`, and 16778339u is the 4K HQ mode. The startup block asks for the same properties with `actionPerformed("getproperty", ...)` using the same literals. The handler and the request for one property can only be matched up by comparing numbers, which is error-prone. Other views are moving to named `EDSDK` constants, and this file should do the same.

I'll use `EDSDKLib.EDSDK.PropID_Evf_Mode`, `PropID_MovieParamEx` and `PropID_Movie4KHQMode`, fully qualified, probably because this file doesn't import the namespace. Another choice would be private constants local to this control. That would repeat the ID table in each view, and the shared EDSDK class is already where the other views look. I still need to confirm that each of these three names exists in `EDSDK`, and that its value equals the literal it replaces (1281 is 0x501). Its type must also compare cleanly with `PropertyID` and fit the `PropertyChangedEventArgs` constructor.

I'll leave 16778514u and 16778275u as numbers for now, because I haven't confirmed a matching name for them. The same goes for the IDs in the earlier `movieSize` and `MovieParam` branches. The `TypeOfMovieParam == 1` condition and the `Hide()` before the requests stay as they are. A test should check that each named constant equals its former literal. It should also check that raising a property change with these IDs still updates `MovieParamEx` and the visibility logic the same way as before.